Model objects with identical unknown JSON fields do not compare equal. Two instances deserialized from the same payload are unequal, and their hash codes differ, whenever extra properties are present. Equality and hashing should treat matching extension data as equal, so these models work in sets, as dictionary keys, and in test assertions.

Today Equals ends by comparing AdditionalProperties with ==, which is a reference check, and the comment above it says so. In the sibling models the check is AdditionalProperties.Equals, which is probably reference equality too for an ExpandoObject-style object. GetHashCode likewise uses AdditionalProperties.GetHashCode(). So two separately deserialized objects with the same extra fields are never equal. The comparison should run against the underlying _jsonExtensionData instead. JToken.DeepEquals gives structural comparison and treats null on both sides as equal. JToken.EqualityComparer.GetHashCode gives a hash that agrees with DeepEquals, so Equals and GetHashCode stay consistent. Comparing the materialized expando objects would need hand-written member-by-member logic.

In this file I drop the reference check entirely and update the comment. The other models keep their short-circuit guard and need the same swap in both methods. In GetHashCode I keep the AdditionalProperties null check; its comment notes that reading it fills the ExpandoObject cache. Tests should check that two instances parsed from identical JSON with unknown fields are equal and have equal hashes, that differing extra values make them unequal, and that instances with no extra fields still compare equal.